In the genetic algorithm's distance-based removal code, a local variable named `diff` holds a neighbour entry (an index/distance pair) of the point being removed, not a difference. The name misleads readers of the tie-breaking loop. Rename it for clarity, with no change in behaviour.

In two places the same loop walks `distances[remove]` and `distances[index]` side by side, up to `distances.Count - 1`. It takes the i-th entry of the removal candidate's list into a KeyValuePair<int, double> called `diff`. Then it subtracts the matching entry's Value from `distances[index]` to get `valDiff`. The result is checked against 1E-20, and its sign decides the outcome. The trouble is naming: `diff` sits right beside `valDiff`, so it reads like the difference itself. In fact it is the removal candidate's i-th neighbour entry. Renaming it to `removeNeighbour` says what it holds and keeps `valDiff` as the only thing that is really a difference.

This is a pure rename. The indexing, the threshold and the branch logic all stay as they are. Both loops have the same body, so I rename in both to keep them consistent. Pulling the shared body into a helper would cut the duplication, but that is a bigger change than this cleanup needs. The variable is local to each loop, so nothing outside changes. Existing tests of the selection should pass unchanged, and no new test is needed.